Reading an expert's set file goes wrong when an input value contains a space, such as "InpComment=My EA". The value gets broken apart and the parsed inputs are wrong. The expert line in the [Tester] section is also not picked up as the expert info. Set files should be read one line per entry, with values kept whole, so that the test and run set files carry every input exactly as written.

Both readers, the byte-array one and the string one, break the file up with a bare Split(), which splits on any whitespace, not only on line ends. So "InpComment=My EA" becomes "InpComment=My" and a stray "EA", and the stray token has no '='. In the [Tester] section the expert line is looked for with EndsWith("Expert"). A real line reads "Expert=MyEA.ex5", so it never matches and expertinfo stays unset. I want to split on '\r' and '\n' only, and find the expert line with StartsWith("Expert="). The '=' stops a key that merely begins with "Expert" from matching.

A CRLF file split on both characters leaves empty strings between each pair. The old whitespace split also left empty entries there, so the code that already copes with them probably still does, though I want to check that the loop skips them before it indexes Split('=')[1]. The same fix has to go into both methods, since they are near copies. The tests should put an input with a space in its value, such as InpComment=My EA, into the posted set file. They should then assert that it comes through unchanged in the stored testSetFile under [TesterInputs] and in the runSetfile, and that the Expert, Symbol and Period lines are still written.